The typed dataset for the v_Contract view in the Common namespace only exposes part of the view's fields. Code that reads contracts through it cannot get the customer mnemonic code, agreement ID, contract date, USD and CNY amounts, department ID and name, entry time, remarks or category. Those values have to be read by raw string index or are lost when the table is filled. The typed table and row should cover these fields with proper types, so consumers can bind and read them like the existing columns.

Right now v_ContractDataTable builds its schema by hand in the constructor, one Columns.Add per field. Some of these are 所属公司ID as string, 货币 as string and 金额 as decimal. v_ContractRow mirrors each column with a typed property that casts this[...] and assigns back. The table has no entries for 客户助记码, 协议ID, 合同日期, 金额USD, 金额CNY, 部门ID, 部门, 录入时间, 备注 or 类别. When the view is loaded into it, those fields either don't arrive or have no typed accessor. The logistics and import datasets are getting the same kind of columns alongside this, so the contract view's shape is probably meant to line up across these places.

I'll follow the pattern the file already uses rather than regenerating the dataset or reading through untyped indexers. That means adding each column with a specific type: int for IDs, DateTime for the two dates, decimal for the converted amounts, and string for the text fields. Each also gets a matching row property with the same cast-and-assign shape. The names have to match the view's column names exactly, or fills from the adapter will create or skip columns. I'll check the view definition for that, and for the order the fields come in.

The getters cast directly, so a DBNull value such as an empty 备注 or a missing 协议ID will throw InvalidCastException. Existing columns like 公司合同号 have Is…Null/Set…Null helpers. Whether the new nullable fields need them is still open, and callers should check IsNull before reading. A test should fill the table from the view and check that every new column exists with the declared type. It should also round-trip values through the row properties and confirm how null values behave.